Sales cannot be sent to the BEKO X30 device from the cart yet. What is missing is a way to carry each cart line to the device: barcode, name, quantity, price, VAT and fiscal section. The device's basket format must also be described, so that a BEKO sale gets through the way Paygo sales already do.

This file already has small DTOs for the BEKO integration, such as the one carrying documentNo and subscriberNo. Nothing yet describes a cart line or the basket JSON the X30 expects. Paygo has its own cart-line type, with Barcode, ProductName, Quantity, UnitPrice, VatRate and a nullable FiscalSectionNo. I'll mirror that in a public line type and add LineTotal, so the caller's rounded total travels with the line. Reusing the Paygo type would tie BEKO to another vendor's contract.

The device item is a separate internal class with lower-case property names that match the JSON keys. Price, quantity, taxPercent and sectionNo are integers because the device takes prices in kuruş and its own quantity scaling. The decimal-to-int conversion, and a null FiscalSectionNo, still need handling where items are built. A test should check the kuruş rounding and the quantity scaling, and that a line with a null FiscalSectionNo still produces a usable item.